The company details page leaks database connections. The method that loads data and the save handler both open an ODBC connection and never close it, whether they succeed, hit a validation error or throw. On a busy site this exhausts the connection pool, and it also leaves uncommitted transactions hanging. Each connection should be released when its method finishes, whatever the outcome.

The first method works with a connection held in `con`, and its try/catch has no cleanup, so the connection stays open once the method returns. The save handler is worse. It declares `mySqlConnection2` inside the try block, opens it, and begins `objTrans` there. Its existing finally block cannot reach that variable, so the connection is never closed. When the length checks set `errLabel`, the save block is skipped and the transaction is never committed, which leaves it open on a live connection.

I'll add a finally block with a null-guarded `con.Close()` to the first method. In the save handler I'll move the `mySqlConnection2` declaration up beside `objTrans`, initialized to null, and close it at the top of the existing finally. That keeps the popup-close logic where it is. I'm using explicit finally blocks rather than `using` because the save handler already has a finally that needs the connection in scope, and the null checks cover a failure in the constructor. Closing the connection rolls back a transaction that was never committed, so I'll update the comment to say so. A test should check that the connection ends up closed after a validation failure, after an exception, and after a successful save.